The shop tests have two weak spots. The Google Play receipt fixture is a hand-escaped string, three layers of JSON deep, which is hard to read and easy to break when edited. The restore test for the Apple shop switches the build's store back to "google" only after both Apple restore calls. So it never checks that a shop started as Apple keeps behaving as Apple once the build info says otherwise. Both should be tightened.

The receipt fixture is a const string that nests a purchaseToken object inside a "json" string, inside a Payload string, inside the unified receipt. Every layer of nesting doubles the escaping, so the innermost quotes run to seven backslashes. I want to build the same structure from anonymous objects and serialize each layer with System.Text.Json, through a small Json helper in the test class. That way the serializer handles the escaping and the fields read plainly: Store, TransactionID, Payload, json, purchaseToken, signature. A const can't hold a computed value, so the fixture becomes a static readonly string. Whatever parses the receipt should see the same content. Only the escaping is now produced rather than typed, and it's probably worth confirming the parser doesn't depend on exact formatting.

In the restore test, buildInfo.store is set to "apple" before StartShop, and the flip back to "google" comes only after the two apple.RestorePurchases calls. If the shop happened to re-read the store on each restore, the test would still pass, because the value is still "apple" at that point. I'm moving the flip to right after StartShop, before the restores. The assertion on the rejected list stays the same: "google", then "apple before the store is ready", then "apple, nothing to restore". The test should now fail if restore behaviour follows the current build info instead of the store the shop started with.